The Freshchat support converter can turn stored device properties into a business support configuration, but it cannot go the other way. When a Freshchat configuration has to be saved back, there is no way to get the provider name and the "restoreId" property from it. That round trip is needed so the restore id is persisted and is there again on the next session.

Today the converter claims Freshchat through CanConvert and reads a device configuration in ConvertToBusinessSupportConfiguration. The comment there says a missing "restoreId" key leaves the restore id null. Nothing builds the provider name and property bag from a SupportConfigurationInfo, so callers that persist support settings have nothing to ask for Freshchat. The converter interface probably now requires a generic extraction method over SupportConfigurationInfo<TConfiguration>. Any other converters implementing that interface will need a look too.

I'll write the inverse next to the forward conversion. It returns _freshchatProviderName and a dictionary holding only "restoreId", so the key matches what the reader expects. The configuration comes in as a generic TConfiguration, so I cast through object to FreshchatSupportConfiguration. That relies on CanConvert having been checked first, and a wrong type will throw. A null RestoreId is stored as a null value rather than left out. A test should round-trip a configuration through both methods and confirm the restore id survives, including when it is null.